The routes screen misbehaves in a few ways. If someone drops a file, or a short piece of text, onto a route grid or the empty panel from outside the program, the screen should ignore it rather than fail. A route deleted after the screen has been closed and reopened comes back the next time the screen opens, and it should stay gone. Opening routes files also needs to be covered. A .kml with no placemarks should show its message and leave routes and waypoints alone. A saved .kml should reopen to correct waypoints, with south and west kept.

The two drop handlers on the routes form, `DragDrop_gridroute` and `DragDrop_Panel2`, both start by calling `e.Data.GetData(DataFormats.Text).ToString()`. A file dropped from Explorer carries no text format, so `GetData` returns null and the call throws before any check runs. `DragDrop_Panel2` does test for null, but only after `ToString()` has already been called, so that test never helps. Short text causes a second problem. `DragDrop_gridroute` only looks at the first six characters, so "123456" passes its guard and goes on to code that expects more. `DragDrop_Panel2` reads `str[6]` through `str[8]` before its length check, so a short string runs off the end.

The fix is to read the text with `as string` and check for null and length before indexing anything. In `DragDrop_Panel2` the existing `str.Length < 12` check simply moves ahead of the character tests. In `DragDrop_gridroute` I require at least seven characters, so there is something after the "123456" marker. I prefer this to catching exceptions around the whole handler, because the handler's own comment already says it is meant to reject drops from outside by inspecting the text.

The reappearing route comes from how the form stores its state. When saving, it writes `Main.rows_collection` and `Main.columns` for `num_of_routes` entries, but it never clears the slots above that count. After a delete, the old last route is still sitting in `Main.columns` and is rebuilt on the next open. The rebuild path has the same gap: `rtes` entries beyond `columns_count` keep their old grids. In both places I null out the tail, so a deleted route leaves no slot behind. This does not show up if the delete happens in the same session the routes were added. The stale slot only exists once a larger set has been stored. So the test has to add three routes, close, reopen, delete one, close again, and then expect two routes on the final reopen.

While I am in the grid drop path, I also want moving a row to take it out of the source grid. When the source and destination grid are the same and the row is inserted at or above the original, the original row has shifted down by one. The index to remove has to be bumped first, or the wrong row is deleted.

The .kml behaviour is mostly something to pin down rather than change here, and whether the import code fully handles both cases still needs a look. Opening a .kml containing only an empty Document should go through the file dialog and the Yes prompt, show a message that gets OK, and change neither route 2 nor waypoint 7. Reopening the file saved earlier should put a new waypoint named W2 at index 2. It should read back as "S45°30.5'" and "W3°15.25'", and route 2 should be "2 - W2". Since the open runs in the background, the test should wait until the waypoint appears before asserting.

The test should also drop a `FileDrop` object and the text "123456" on a route grid and on the panel, and check that the later row assertions are unaffected. It should assert three routes survive a close and reopen, and two remain after the delete. I am adding the `routes.Close()` calls and `App.Until` waits so each reopen starts from stored state and not from a live form.